UsbFn can only be constructed with a concrete BaseBoard. A firmware that knows its board only through the common board interface, such as the fallback board used when no hardware is detected, cannot set up USB function handling or the ActiveSync registry settings. UsbFn should work with any board exposed through that interface.

UsbFn currently stores a BaseBoard, reads ComPortUSBSerial from it in the constructor, and at the end of the ActiveSync routine calls board.SetRegistry4ActiveSync with the product name, COM port and product ID. The interface IBaseBoard already declares both ComPortUSBSerial and SetRegistry4ActiveSync. So UsbFn does not actually need a concrete BaseBoard for the port or the registry call. Firmwares hold their board as an interface (ActualBaseBoard.ActBaseBoard), so today they cannot hand it to UsbFn.

I am keeping the existing BaseBoard constructor so current callers keep working. I am adding an overload that takes IBaseBoard and stores it in its own field, iboard. It also fills the BaseBoard field through an "as" cast, which can be null for an implementation that does not derive from BaseBoard. For that reason the registry call must prefer iboard when it is set and fall back to board only when it is not. Other uses of board elsewhere in UsbFn probably need a look to check they tolerate a null BaseBoard. A test should construct UsbFn from an IBaseBoard and check two things: the port comes from ComPortUSBSerial, and the ActiveSync call reaches the interface's SetRegistry4ActiveSync. NullBoard, whose SetRegistry4ActiveSync does nothing, should also go through this path without error.